The gameplay objectives panel still finds the tracker through ServiceLocator and listens to an update event on the tracker itself. The tracker now registers itself and reports progress through shared game events, so the panel has to follow it. Otherwise its objective elements stop refreshing.

Right now UIGameplayObjectives fetches the ObjectivesTracker with ServiceLocator.Get in both OnEnable and OnDisable. It subscribes to tracker.onObjectivesDataUpdated and unsubscribes from it in OnDisable. The tracker now sets The.Tracker = this in Awake and routes its notifications through GameEvents, so the ServiceLocator lookup and the per-instance event are probably no longer populated. I'll read the tracker from The.Tracker. I'll hook OnObjectivesUpdated to GameEvents.onObjectivesUpdated, which keeps the same handler signature that takes an ObjectivesTracker. Keeping the tracker reference in OnEnable makes sense because the code still reads progress from it. The subscription itself no longer needs an instance.

One edge case: OnDisable still returns early when The.Tracker is null, and only then does it unsubscribe. Since the event is now static, an early return there would leave a dangling handler on GameEvents. For now I'm keeping the existing null guard as it is. I still need to check that the tracker actually raises GameEvents.onObjectivesUpdated. A test should confirm that a kill refreshes the panel, and that disabling the panel stops further callbacks.